In collectHay, the temporary popup spawned when a hay bale is collected is held in a local named `carsh`. The name is unclear and misleading. It should say what the variable holds, in line with the naming cleanup in the other scripts, so the code is easier to read and maintain.

When a bale is collected, the present code updates the points counter text and plays its "scaleText" animation. It then instantiates `collectCanvas` at the bale's position and writes "+" plus the `valueT` PlayerPrefs value into the first child's Text. It schedules that clone for destruction after 0.5 seconds, then destroys the bale itself. The clone lives in a local called `carsh`, which doesn't describe anything. Other scripts in this cleanup are getting the same treatment, such as `Messageaux` to `messageClone`, `bL` to `broomLightAnimator`, and `f` to `foodValue`.

I'll rename the local to `instance`, since it is simply the spawned instance of `collectCanvas`. The variable is method-local, so nothing outside this block refers to it and no other code needs to change. Behaviour stays the same: the same prefab, the same text, the same 0.5-second lifetime. The only thing worth checking is that the project still compiles.